In the location, several quest flows are missing. After a won level, nothing reminds the player of the current quest, and nothing offers to pay it once the paws cover the price. The quest button always opens the quest window as if the quest could not be paid yet. When a quest places a decor that has styles, the player is never asked to pick one. A long press on such a decor does nothing. These flows should work end to end, leave no stale state behind, and be covered by location tests.

Today `LocationUI.OnLoaderClose` only creates the big paw, shows the UI and updates the reminders. A won level sets `needShowQuestComplete`, but the location never reads that flag. The quest button calls `ShowQuestsWindow(quest, false, ShowUIIfAlive)`, so the window never offers payment, even while the reminder on the button says the paws are there. `LocationUI` does not subscribe to `DecorController.OnLongTapEvent`. `LocationScene.CheckForNewDecors` goes straight to placing active decors and never looks at `AfterQuestChangeDecorCollection`, so a styled decor placed by a quest gets no style and is not recorded as the player's.

I want to wire these flows into the UI pieces that already exist rather than build new paths. On loader close, if a won level is pending and there is a current quest, `LocationUI` opens a serialized `QuestHint`. Its callback clears `NeedToShowQuest`, so the hint shows once per won level, and a quest the paws don't cover stops blocking the garden. The hint itself opens the quest window when the price is covered. The quest button passes `money.TestCovers(quest.Price)`, so paying goes through the existing quest window. `OnDecorLongTap` hands decors with `decorSelect` to `ChangeDecorModeController.OnInteract`. `CheckForNewDecors` is probably the right place to pick up styled decor, because quest effects end there. It collects the ids, cleans the collection, adds each decor with an empty style map so it is owned, and runs `StartAfterQuest`. It then calls itself again, so normal placement continues afterwards.

There is also a bug in `ChangeDecorModeController`. When the style window closes, it restarts decor tracking if `_collectionWasTracking` is set, but it never clears that flag. Every later window close would restart tracking, and the next quest's decor would be asked for twice. Resetting the flag before restarting fixes this.

The tests need real windows. `LocationTests` builds `LocationUI` with a hidden `QuestHint` child and sets `_questHint` into it by reflection. A `Windows()` helper turns on `PlaceholderComponentsOnDemand` and builds the quest and decor style window prefabs. It also sets the quest window's button text, scroll bar element prefab and the `WindowsManager` fields. This needs `Match3Level.Prefab` to be internal instead of private. Static state must not leak between tests. `Dispose` turns placeholders off and nulls `LocationScene.OnDecorStartedToAppear`, since quest effects hook it and no quest window ends their tracking here. It also stops and cleans up `AfterQuestChangeDecorCollection`.

The first test pins the two won-level branches. In the first, the player is short of the price: after about eleven seconds the hint is hidden, the flag is cleared, and no quest window exists. In the second, the player has enough paws: the hint appears, the quest window opens and closes, and the paws are spent. After a reload, the quest is the last completed one, the bench is placed, the camera is out of the cutscene, and the UI is visible.

The second test completes quests until one has a styled decor, then pays it from the quest button and picks style 1 after the effect. It then long-presses the decor (a finger with `Age` 1.5 raised through `OnFingerHeldSet`) and buys style 2. The test checks that style 2 survives a reload and that the decor's crystal price was charged. It also checks that the state returns to `Normal` and that collection tracking is off at the end. That last check is what catches the double prompt. Both tests also assert that no exceptions or errors were logged.